The scene-driven test suites each carry their own way of opening sample design 501. Some also reset shared static flags by hand, such as ShareMethods.is3D and PCController.isDesignBtnClick, inside try/finally blocks or Dispose methods. On top of that, the UI paths in the tests have to spell out layout-only wrappers like "titleInputRow" or a scroll view's "Viewport", so any change to the prefab layout breaks tests that have nothing to do with it. I want one shared way to open a design, a scene that starts from clean state, and paths that name only the controls that matter, so the tests stay short and survive layout changes.

Right now this class has a private SceneWithDesign helper that builds a Scene and calls PCController.pcController.OpenExistingDesign(Detail(501), 501, 1). Mode 1 opens the shipped design as a new copy, so a save leaves the shipped one alone. RoomEditTests and RenderMenuTests each have their own copy of a different routine: they fetch 501 with personGetSolutionDetail, open it with mode 0, and run HeadlessPlayer.RunUntilIdle. That makes three near-identical helpers that can drift apart. The save tests also depend on a mode argument that only a comment explains.

I'll move the opening onto Scene itself, as a chainable call on a fresh scene, with the mode as an optional argument. The top-bar save test needs the save-as behaviour, so it passes 1 explicitly, and I'll move the comment about leaving the shipped design untouched to that call. The menu-save test and the client-picking test will use the plain form. Those two previously went through SceneWithDesign with mode 1, so I need to check they don't depend on save-as. Their assertions look at form contents, region picks, cancel behaviour and the client list, not at whether a new id gets created, so the shared default should probably be fine. I'll run them to make sure.

The cleanup is the second problem. The menu test wraps its whole body in try/finally to put ShareMethods.is3D and PCController.isDesignBtnClick back. RenderMenuTests implements IDisposable to reset is3D, currentClickRoomGUID and Application.internetReachability. CatalogueTests sets is3D to false in its constructor as a defence against leftovers from other tests. All of that is there because global statics outlive a test. I'd rather construct a Scene that resets that state itself, so each test begins clean no matter what ran before it. Then the finally blocks, the Dispose method and the constructor line can all go, and the menu test reads straight through. Before I delete the last of them, I still need to confirm in the Scene setup that every flag these tests touch, saveStatus included, actually gets reset.

Third, the paths. "Form/titleInputRow/titleInput", "Area/provinceRow/province", "Create/CustomerTypeListRow/CustomerTypeList" and "scrollView/Viewport/Content/1" all spell out layout containers that carry no meaning for the test. I want the path resolver behind type, click, pick and show to let a path skip intermediate layout nodes, so "Form/titleInput" and "scrollView/Content/1" work. Full paths must keep resolving, because many tests still use them: "level2/Viewport/Content/0", "level1/Viewport/Content", and the GameObject.Find on "scrollView" itself. One edge case is ambiguity. If a skipped level could match two descendants with the same name, the resolver should fail loudly rather than pick one silently. I'll look at whether any form has duplicate names under different rows.

The same path and setup updates apply in the catalogue, room-edit and render-menu tests. The catalogue suite also drops a few checks that belong elsewhere, such as the AI-room start button, which the room-edit tests already cover. RoomEditTests loses its small Btn helper, since it is used only once.

The tests here should still pin down the same behaviour. An empty title is refused with "请输入客户称谓" and no id is assigned. A valid save says "保存成功", closes the panel and keeps the chosen main picture. Expanding sets the list height to 815 and collapsing restores the original size. Province and city picks cascade to 浙江省, 宁波市, 海曙区. Cancel from the menu only closes, while cancel on leaving loads Scene_Personal and clears isDesignBtnClick. A new client with no name is refused with "客户称谓不能为空", and a valid one joins the list.